When all fields must match, a parent value that has no entry in the lookup map is silently skipped today. The result then reflects only the values that were found, so items can be reported as matching every parent value when none can. In all-must-match mode, any unmatched parent value should produce an empty result. Any-match behaviour stays unchanged.

Both matching routines in the report engine walk the distinct parent values and look each one up in valueToMatchingItemIndexes. A miss falls through the TryGetValue branch and is ignored. In any-match mode that is correct, because a missing value adds nothing to a union. In all-must-match mode it is wrong. The intersection should require every parent value to hit, and a value with no entry means no item matches it, so no item can satisfy all of them. The existing comment even gives the example {1, 2} with only 1 mapped producing {0, 3}, which is exactly the bad result. It should be empty.

The smallest fix is to check ContainsKey at the top of the loop and, when allFieldsMustMatch is set and the key is missing, return a new empty HashSet<int> at once. Starting matchingIndexes as an empty set would not work for that, since the first found value would probably seed it again. The early return also skips pointless lookups. Both routines need the same guard and updated comments. Tests should cover several cases. In all-must-match mode, {1, 2} with only 1 mapped should give {}. In any-match mode the same input should still give 1's indexes. All-must-match with every value mapped should still return the intersection. I also need to check what an empty parent set returns, since matchingIndexes stays null in that case.